In the user post search code, the local variable that builds the comma-separated category filter for usp_SearchUserPost is named Srno, which says nothing about what it holds. Similar unclear local names appear across the repositories. Rename it so the name describes its contents and readers do not have to work out its role. Behaviour must not change.

Right now the search method keeps a string called Srno. It starts empty, and for each entry in request.CategoryList above zero it appends that id, with a comma before every id after the first. It is then passed as the @Category parameter to usp_SearchUserPost. The comment above it already says what it is: a list of positive category ids. Srno reads like "serial number," which is misleading, so I'm renaming it to categoryIds. I'm doing the same kind of cleanup in the other repositories at the same time, for example isPresent becomes socialUser or invite, and response becomes deletedChats.

This is only a rename, so I'm not touching the logic. I'm leaving the string concatenation in the loop alone rather than switching to string.Join, and the null/empty check stays as it is. The two uses to update are the accumulation inside the loop and the SqlParameter for @Category. The parameter name stays "@Category", so the procedure contract is unchanged. If there are tests, the behaviour in the comment should still hold: [3, 0, 7, -1] gives "3,7", and a null list, an empty list or a list with no positive ids gives an empty string.